The IO capability flags enum is named `CyIOCapabilitys`. The name is misspelled and reads badly everywhere the fitter code uses it. I want it renamed to `CyIOCapability` across the fitter so the code reads correctly. Behaviour, stored values and loading of old serialized data should all stay the same.

`RequiredCapabilities` on the mapped IO cell returns the stored `m_reqCapabilities` ulong cast to `CyIOCapabilitys`. The upgrade path for data older than version 7 reads the misspelled field `m_reqCapabilties`, casts it to the same enum, and reuses it bit for bit. The enum name itself is the only problem. It shows up in the pin interface, the pin-model class, the mappers, and the M0S8 and P35 analog and arch code, and `pad.HasIoCapability` takes it too.

I am renaming the type only. Member names such as `EAIO`, `VREF` and `IOCapSIO` stay as they are. Because the value is held as a ulong, serialized data is unaffected. I am deliberately keeping the `m_reqCapabilties` string, because it names a field in old serialized data. Fixing that spelling would break upgrades from pre-7 versions. Every reference has to move at once, including files not yet touched, so I need a full build across the solution. A test should round-trip a pre-version-7 object and confirm that the capability bits come through unchanged.